The wall-offer menu state (the store and achievements screen) no longer fits the game-context and state-machine API that the rest of the menu and game states now use. It still calls the old names for the panel lookup, the profile holder, analytics logging, achievement lookup, the leave hook and the exit-state id, so it falls out of step with its sibling states. Please move it onto the current API with no change in behaviour. Entering, first-launch tab selection, analytics events, menu routing, claiming and leaving should all act as before. Claiming an achievement must still refresh the common panel's achievement badge.

On entry, this state hides the common panel's step buttons and looks up `MenuWallOfferPanel` through `GUISystem`. It reads the `PlayerProfile` from `ProfileHolder`. On first launch it logs `Dry_entering_store`, clears `IsFirstLaunch` and selects the panel's second tab. Otherwise it logs `Dry_entering_achievements`. Its leave hook is `OnLeave`, which calls `ActionMode()` on the menu game mode. The action handler resolves an achievement with `GetAchievement(key)`. The PlayFlap and PlayTap branches set the exit state's `GameModeName` and jump to `NextStateIDX`. Claiming logs a per-key event and then calls a parameterless `SetAchievementCount()` on `MenuCommonPanel`.

The sibling states show where the API has moved. They fetch panels through `panelManager.GetPanel` and the profile through `Profiles`. The state hooks are now `EnterState` and `ExitState`, and navigation uses `_gameMode.ExitState.StateId`. This class has to follow the same pattern. Its leave override becomes `ExitState()` calling `base.ExitState()`. Its panel and profile lookups switch to `panelManager` and `Profiles`. The exit jumps use `StateId`. Analytics goes through `FlurryController.LogDryEvent`, and I keep the exact event strings, since downstream reporting depends on those names. Achievement lookup becomes `GetAchievementEntry`.

The claim path needs the most care. The common panel's badge update now takes the count as an argument, so the state has to supply it. I could copy the loop the avatar-selection state uses, which walks `GetAchievements().Values` and counts `IsClaimable()`. I'd rather ask the manager for `GetClaimableCount()` so the counting rule stays in one place. That only holds if `GetClaimableCount` counts exactly what the avatar state's loop counts, and that still needs a look. Claiming happens before the refresh, so the count must reflect the newly claimed achievement. The call order stays claim first, then refresh.

Some edge cases need care. `ExitState` is now the name of both the overridden method here and a property on `_gameMode`. Those live on different objects, so the `_gameMode.ExitState.GameModeName` assignments still resolve, but the code reads ambiguously. The class also mixes `gameMode` and `_gameMode`. Why both exist is unclear, and I leave that alone. The `GoToState(3002)` for `MenuItem.Play` stays as it is. If `GetPanel("MenuWallOfferPanel")` ever returned something else, the `as` cast would give null and the first-launch branch would throw. That risk is the same as before, so I'm not adding handling here.

A test should pin down several behaviours. On a first-launch profile, entering the state logs the store event, clears `IsFirstLaunch` and selects the second tab. On a later entry, only the achievements event is logged. PlayFlap sets `MotionGameMode`, PlayTap sets `TouchGameMode`, and both go to the exit state's `StateId`. Leaving calls `ActionMode()`. Claiming an achievement passes the badge a count that has dropped by one for that claim.